The "every Xth item free" discount marks the free line using a ProductDiscountType member that no longer matches the enum's current names, so the code stops compiling. The same stale naming shows up across the sales screen and discount code. The free item should still come out at a 100% discount under the current enum, so builds succeed and free items still price at zero.

In the Xth-item discount logic, the chosen item gets SetDiscount(ProductDiscountType.Item, 100). This happens directly when its quantity is 1. Otherwise a new one-unit SaleItem is split off with the same ProductID and Price, and the discount goes on that. ProductDiscountType now uses names like Percent, Amount and XForY, and Item is probably not among them. The file also imports ZenbeNia.Legacy.BusinessLogic.Sales, which seems to exist only for the old enum location and is no longer needed. The value 100 is clearly a percentage meaning "free", so Percent is the right replacement in both places, not Amount. A fixed 100 off would be wrong for any item whose price is not exactly 100.

The other call sites need the same renames: FixedDiscount and Sale become Amount, PercentageOff and PercentDiscount become Percent, and XForYDiscount becomes XForY. Unused usings should also go. Tests should check that a quantity-1 line and a split-off line each end up with Percent at 100 and the discount's ID. They should also check that the split line keeps the original price.